The hook class in the cusaddcus_ namespace has many stub methods that return nothing useful: null controls, null global variables, null context values, or empty strings. Each one declares a local variable only to return it on the next line. This adds noise across dozens of near-identical methods. It makes the real intent, "this hook supplies nothing", harder to see at a glance, and some variable names look like type names, which confuses readers. I want these stubs to say plainly what they return. Their behaviour, their error handling and their explanatory comments should stay exactly as they are.

Today every default hook in this class follows the same pattern inside its try block. A local is declared and set to null or to an empty string, and then it is returned right away. The control hooks declare a local called IControlRuntime, the global-variable hooks declare IGlobalVariableRuntime, the data-item hooks declare sDataItemValue set to "", and the context hooks declare oContextValue set to null. Each try is paired with a catch on either exx or e. The locals do no work: they are never read except by the return that follows, and nothing is computed in between.

The main cost is readability. Across this many methods the pattern doubles the body of every stub. Two of the names, IControlRuntime and IGlobalVariableRuntime, start with the interface prefix and match the type name apart from a suffix, so at first glance a local reads like a type. The useful part of each stub is the comment, for example "Null means no control is supplied by this hook for the given id", and the one-line return is what that comment describes.

My plan is to replace each declare-then-return pair with a direct return null or return "". The value is identical, so callers see no difference. For the string hooks I keep the literal "" rather than switching to string.Empty. That keeps the text as close as possible to what is there and avoids a style argument in a cleanup meant to be behaviour-neutral. I also leave the try/catch wrappers in place. A bare return of a literal cannot throw, so the catch blocks are effectively dead. Still, removing them would change the shape of every method and would touch whatever logging or rethrow the catch bodies do, which I have not reviewed here. That belongs in a separate, deliberate change. The comments stay untouched, as do the blank lines at the top of some try blocks.

There are a few edge cases to confirm. The return types must still accept the literal directly: the IControl and IGlobalVariable methods return interfaces, the context hooks return object, and the data-item hooks return string. Null converts to any of these, and "" converts to string. No local is referenced after the return, and none is captured by the catch blocks, since those only use the exception variable. Some catch blocks name the exception e and others exx, which suggests they were written at different times. I keep both as they are. The change touches nothing but the return statements, so no other file should need updating. Any code that reflects on local variable names would be unusual, and I don't expect any.

Other parts of the class may hold the same pattern in hooks I am not changing, for instance ones that really compute a value. Those should keep their locals where the value is built up, so I am only collapsing the ones where the local is assigned a constant and returned at once.

A test only needs to check that behaviour is unchanged. Each control hook returns null, each global-variable hook returns null, each context hook returns null, and each data-item hook returns an empty string rather than null. That last point matters most, because a careless edit could turn "" into null and break callers that concatenate or compare the result.